Folders whose names start with "nd_" mark content that should not be deployed or listed in the UI, but this is only honoured for the folder itself. Files in subfolders of an nd_ folder still appear in the file list, and the per-file check treats "nd_" as a plain substring. Every file at or below an nd_ folder should be left out of the list and refused when requested. Unrelated names that merely contain those letters should still be served. Served files should also carry a content type matching their extension, not always a generic binary type.

When building the list, the loop over pathList takes only DirectoryInfo(folder).Name and skips the folder if that name starts with NonDeploymentPrefix. So files directly inside an nd_ folder are skipped, but a subfolder such as nd_lib/dist is listed because "dist" does not start with the prefix. I want to check every segment of the folder's path below the web folder. I cut off this._webPath with Substring and split the rest on both '/' and '\\'. A leading separator gives an empty segment, and the web folder itself gives an empty string; neither starts with the prefix, so both are harmless. The Substring assumes each folder in pathList begins with _webPath, which I still need to confirm where pathList is built.

When serving, each entry of ForbiddenPathElements is tested with filename.Contains. For the nd_ entry that is too loose, since a name like "brand_logo.png" contains "nd_" and gets refused. It also probably looks at the combined filename, so the folder the site lives in could match too. I want the prefix entry to use the same segment-start rule on the requested path. The other entries keep the substring test, now also against path rather than filename. I need to check that path really is the request-relative value, so this switch does not weaken those entries.

The response always uses "application/octet-stream". A small switch on the lower-cased extension can map html, js, css, jpg and png, with octet-stream as the fallback. Cases are written without a dot, which I think matches how extension is already derived, but that needs a look. Tests should pin down that a deep nd_ subfolder is neither listed nor served, that "brand_"-style names are served, and that each mapped extension, upper case included, gets its type.